The sync code names the device's own store in several ways: this file opens its workspace, map and node repositories with `DatabaseType.Local`, while related code uses `DeviceDatabase`, `Cloud` or `RecycleDatabase`. Having several names for what should be one local database makes it unclear where synced data ends up, and it risks downloads, deletions and uploads reading or writing a different store than the rest of the app. Every sync path should use the single SQLite store for live data and the single recycle store for recycled items, with no change in behaviour beyond that.

In this file, four places create repositories for live data using `DatabaseType.Local`. The first is the loop over `localWorkSpace.GetAllMaps()` with a `NodeRepository`. The second is the download branch, which runs when `NeedSaveMaps` or `ConflictMaps` is non-empty and builds workspace, map and node repositories. The third is the workspace deletion inside `DataInstanceManager.DataTransactionChangeAction`, which calls `DeleteByRecursion`. The fourth is the set of repositories built before `saveAndUploadAction`. Each `RecycleRepository` next to them already uses `DatabaseType.Recycle`, so that naming is settled. Elsewhere in the sync code, the equivalent repositories are moving from `DeviceDatabase` to `SQLite` and from `RecycleDatabase` to `Recycle`. The new `RecycleRepository` also loads nodes through `DatabaseType.SQLite`. That leaves `Local` as the odd one out.

I will switch each of the four sites to `DatabaseType.SQLite` and leave the recycle repositories as they are. I could keep `Local` as an alias, but then two names would still point at one store, which is the confusion I want removed. Changing only the name also means no repository logic moves, and the transaction wrapping around the delete and the upload callbacks keeps its current shape. I still need to check the enum itself and every other caller. Any remaining `Local`, `DeviceDatabase` or `RecycleDatabase` references probably stop compiling once the enum is narrowed, so they have to move in the same change.

A test should confirm three things. A map downloaded during sync lands in the same SQLite store that the workspace loader reads back. A workspace deleted through the sync path no longer appears in that store. A conflicted map sent to the recycle store appears there and not in the live one. Nodes loaded for upload should also come from the SQLite store, so the upload does not send an empty map.